JPEG decoding in ReadJPEG fails or produces corrupt output. The check that a stream is a JPEG consumes the start of the stream, so the image data is copied from the wrong position. JPEG streams should be recognized and decoded from their true beginning.

Today ReadJPEG calls BitMiracle.LibJpeg.JpegImage.isCompressed on _baseStream. That call reads header bytes and leaves the position after them. Then Utils.CopyStream copies the rest of the stream into compressedData, starting from wherever the check stopped. The decoder therefore probably never sees the start-of-image marker. It is the side-effecting check combined with the copy-from-current-position that breaks decoding.

I'll record the position first, read two bytes, and compare them to 0xFF and 0xD8. Then I seek back to the recorded position and hand the stream to the JpegImage stream constructor, which reads from there. This replaces the manual compressedData assignment. Doing the marker check myself keeps the position under my control instead of depending on isCompressed's side effects. Edge cases: a stream shorter than two bytes makes ReadByte return -1, so the check simply fails. The seek requires a seekable stream, and callers probably pass one, but that needs a look. Because the check short-circuits, a stream whose first byte is not 0xFF only advances one byte before the seek restores it. A test should decode a valid JPEG stream positioned at its start and confirm output is produced, and should confirm a non-JPEG stream returns early with its position unchanged.